The LMS web service no longer builds against the current Talratix data and business libraries. Their enum members have been renamed, so calls such as the sort direction in the all-borrower-history query fail to compile. The service code should use the library's current names so the project builds again and keeps its existing behaviour.

Today the all-history query clears the entity and orders by BorrowerBarcode, then StockitemBarcode. Both orderings use WhereParameter.DirectionType.Ascending. The library's DirectionType probably no longer has that member and uses ASC and DESC instead, so this file, and others in the service, stop compiling. The fix is to switch to the current member names while keeping the meaning the same: Ascending becomes ASC on both columns, and the column order and load/rewind flow stay as they are. I won't add an alias or wrapper enum, because the code calls the library enum directly everywhere, and a local shim would only hide the mismatch.

The same rename runs through sibling files. Descending becomes DESC, GreaterThanOrEqual becomes GreaterThanOrEqualTo, and reservation status, borrower validation and statistics codes also get their new names. Some of those swaps change meaning, for example OpacChangePassword becoming Update, and those need a check. A test should confirm that history rows still come back sorted by borrower barcode, then stock item barcode.